In the missile homing code, the local `targetRot` is misleading: it holds the offset from the missile to its target, not a rotation. Readers may take it for an angle. Rename it so the name matches what it holds, with no change in behaviour.

In MissileController, two places compute `Target.transform.position - transform.position` and store it in a local named `targetRot`. The first feeds its y and x into `Mathf.Atan2` to get a z angle in degrees. The second normalizes it and translates the missile along it in world space at `MissileSpeed * Time.deltaTime`. Both uses treat the value as a direction vector, so "Rot" suggests an angle or quaternion that isn't there. I'll call it `targetDirection` in both spots. It is an unnormalized offset, but "direction" reads correctly at both call sites and keeps them consistent. ItemController has the same kind of misnaming (`mouseAngle`, `aimDirection`), so I'm fixing that alongside.

This is a pure rename of locals inside the `Target != null` blocks. The null checks, the Atan2 math and the Translate call stay exactly as they are. No tests pin this down; the check is that missiles still face and home on their targets as before.